In the story behaviour where the player uses their dragon at the aquamarines mining spot, the local variable holding the baby dragon actor is called "drone". This reads as a copy-paste leftover and misleads anyone maintaining the quest logic. The name should describe a dragon, with behaviour unchanged.

The method takes the BackPack from GameController.Story. It looks up the first actor with ActorId.BabyDragonProp, removes that actor by its Id, and completes the Extracted condition of QuestId.AA4_ExtractAquamarinesFromIce. The lookup result is stored in a variable named droneActor. Nothing in this method is about a drone, so the name is probably left over from a similar behaviour. I'll rename it to dragonActor so it matches the ActorId and the class name. The variable is local and only used on the next line, so no other code needs to change.

This is purely a naming fix. The lookup, the removal and the quest completion stay exactly as they are. That includes the existing comment's point that a missing dragon would throw on Id. Handling that null case is a separate concern, and I'm deliberately not mixing it into the rename. No new test is needed. The existing quest behaviour should still remove the dragon and complete the condition.